When the loans screen opens without a requested loan number, it currently tells the user "No dispone de préstamos" and closes, even if the user has loans. It should stay open and show the loans. The "no loans" message and automatic close should happen only when the carousel is actually empty.

After MappingPrestamos fills PrestamosCarrusel, the branch checks three things together: InputParameter?.Numero is non-null, the carousel is non-null, and the carousel has items. Any failure falls into the else branch, which shows the "No dispone de préstamos" alert and closes the view. The comment even says that having no number counts the same as an empty carousel. So a plain open of the screen with no number, and with loans present, tells the user they have none and closes. That is the bug.

I'll make the else branch check the carousel itself: alert and close only when PrestamosCarrusel is null or empty. With no number and loans present, the screen stays open. Probably it shows its default selection, which I should check in the mapping. A number that matches nothing still does nothing, as before. I'll update the comment to match. Tests should cover three cases: no number with loans (no alert, no close), no number with no loans (alert and close), and a matching number (selection command runs).